The certificate PIN-setting routine is hard to follow because its two key locals have generic names. A bool called `flag` decides whether the operation reports success. An `IntPtr` called `ptr` carries the CSP provider context between three native calls. A reader has to trace every use to learn what each one means. I want this routine to read clearly, with names that say what each value is, as part of a wider tidy-up of this code. Behaviour, messages and the reported result must not change.

Right now the routine declares `bool flag = false` just before it checks whether the certificate has a private key. In the CNG branch, `flag` becomes true after `rsa_cng.Key.SetProperty(pinProperty)`. In the CSP branch it takes the return value of `CryptSetProvParam`. At the end it becomes `task_result.Success`. If it is false in the CSP branch, the message "Eroare setare pin pentru certificatul selectat" is set. `IntPtr ptr` starts at `IntPtr.Zero`, is filled by `CryptAcquireContext`, is passed to `CryptSetProvParam` with `PP_KEYEXCHANGE_PIN`, and is then attached to the certificate via `CertSetCertificateContextProperty`. So `flag` really means "the PIN was applied", and `ptr` is the provider handle. I'll name them `pinSet` and `providerHandle`.

I'm keeping this a pure rename. I won't restructure the branches or split the success tracking per branch, even though the two branches set the value differently. A rename is easy to review and can't shift what `task_result` reports. The companion cleanups in this project follow the same line. They inline temporaries in the checksum builder, drop the redundant `message` copy of `pathToFile` in the SFTP upload, and rename `listx` to `orders`.

The only risk is a missed or mistyped reference, so every use has to move together. That means the declarations, the CNG branch's `true` assignment, the `ref` argument to `CryptAcquireContext`, both native calls that take the handle, the negated check before the error message, and the final assignment. The compiler will catch any stragglers. A test should pin down the outcomes. A successful CNG property set reports success. A false return from `CryptSetProvParam` reports failure with the same Romanian message. The early-return paths for a missing private key stay untouched.